Other code uses WrapperComponent names such as WRP_DB_CLIENT, WRP_DB_APPMODEPROXY, WRP_DB_LOCAL_DATABASE, WRP_TRACKER, WRP_DEBUG_OUTPUT and WRP_AUTHORIZATION, but the enum does not define them, so that code fails to build. Those names should resolve to sensible component values, and "no component" should be expressible.

WrapperComponent is a [Flags] enum with single-bit members from Trace (0x01) through Scanner (0x80), plus All as 0x3F. It has no zero member, so "no component" can only be written as a bare 0 cast. Code elsewhere, probably in the database and tracing layers, refers to component names with a WRP_ prefix that the enum lacks. I'll add None = 0, which is the usual zero member for a flags enum. I'll then make each WRP_ name an alias instead of giving it a new bit. The three database names (client, app-mode proxy, local database) all belong to Db. Tracker, debug output and authorization have no matching component, so they map to None. New bits would change what existing masks and All mean.

The catch is that the aliases share values. Enum.ToString on Db may print one of the WRP_ names, and on None it may print a WRP_ name too. Any code that parses or shows component names, or tests flags with HasFlag, still needs a look. HasFlag(None) is always true, so a check on WRP_TRACKER would always pass. A test should pin the alias values and should check that All is still 0x3F.